The IOUtil helper keeps its reusable byte buffers in a static field named IntToBytes. The name reads like an integer-to-bytes conversion table, and that misleads anyone reading or maintaining the pooling code. The field should get a name that says it holds a pool of buffers, with no change in behaviour.

IOUtil holds a static Dictionary<int, byte[]> keyed by length. GetBytesFromPool looks up a buffer of the requested length, creates one if it is missing, zeroes every byte and returns the shared array. The field's name, IntToBytes, describes the key and value types and not what the dictionary is for. It also sounds like the BitConverter-style conversions elsewhere in this class. I'm renaming it to BytesPool to match the method that uses it. This fits a wider naming cleanup that is probably happening across the project.

The field is private to the class, so only its references inside IOUtil need updating. Those are the declaration and the lookup, add, clear loop and return in GetBytesFromPool. The logic stays as it is. Callers still get the same shared, zeroed array for a given length, so a caller that keeps the result across calls will see it change. No new test is needed. A check that two calls with the same length return the same array reference, cleared to zero, should still pass.